The gacha tests paper over a real problem. When the gacha screen comes back, it can restore its last banner, so the helper that picks a gacha keeps tapping the row up to three times until the choice sticks. That hides any regression where one tap isn't enough or the screen jumps back to another banner. Also, nothing checks what happens after the skill gacha result is closed. I want the tests to require that a single tap chooses a gacha and that it stays chosen. After OK on the skill gacha result, both the draw-again offer and the banner shown should be the skill gacha (1304).

The gacha-choosing helper builds a `chosen` predicate. For id "0" it means `IsShowMultiSkillGacha`, and `isClickChangeGacha` is false. Otherwise it means the normal or step-up info view shows that gacha, and `isClickChangeGacha` is false. The helper then loops up to three times. Each pass first checks that the choice holds after idling 120 ticks on a predicate that never comes true. If it does not hold, it waits up to 600 for the row to show up in `scrollViewGacha.listChoiceGacha`, taps `gachaChoiceObject[index]:Press`, and waits for `chosen`. That retry exists only because the screen "may still be bringing back its last banner". So a screen that overrides the user's choice still passes the test.

I'll reduce this to the behaviour a player expects. If the gacha is not already chosen (the first one shown needs no tap), tap its row once. Then require `chosen` within 600, run until idle, and assert `chosen` again. The assertion after idling is the important part: it catches a banner that flips back once things settle, which the loop used to absorb. I'm also dropping the wait for the row to appear. That assumes the rows exist once the screen is current, which probably holds, but it needs a look. If `FindIndex` returned -1, the tap target would simply be wrong and the test would fail loudly, which is fine.

In the skill gacha test, after the jewel and diamond checks, I'll tap `OnClickOKGachaResult`. The dialog that follows should be a `DialogGachaRareViewModel` whose `MasterGacha.Id` is "1304". After `OnClickCancel` and idling, the current `SceneGachaViewModel`'s `gachaInfoViewModel.MasterGacha.Id` should also be "1304". This pins down that the draw-again offer and the restored banner follow the gacha just drawn, not some earlier one.